The shared control library under Garvanex.Controls has renamed its Garvanex-prefixed control classes to a Csc prefix, and its shared property bag from GarvanexControlProperties to CscControlProperties. The designer-generated layout for the events-and-actions page of the initial setup wizard still uses the old names for its controls and style settings, so the Shell project will not compile against the updated library. The page's designer code needs to use the new names, with its layout, styling, field names and behaviour left exactly as they are, so the wizard builds and looks the same as before.

Today the InitializeComponent of EventsActionsWizardView creates every control except the DetailedLabel headers through the Garvanex-prefixed types. These include GarvanexTableLayoutPanel, GarvanexFlowLayoutPanel, GarvanexSimpleButton, GarvanexLine, GarvanexViewHeaderControl, GarvanexScrollableControl, GarvanexCheckEdit, GarvanexIconEditBox and GarvanexLabel. It sets ControlStyle and, on most of them, UiStyleConrtollerStyle through several controls' GarvanexControlProperties. It also names the enum GarvanexViewHeaderControl.ViewHeaderControlMode.EventsActionsWizard for the header. The private field declarations at the bottom of the file use the same types. The library now exposes these classes under Csc names, so each of these references has to point at the renamed type or member.

The control namespaces themselves are not renamed. The types stay in Garvanex.Controls.Layouts, Garvanex.Controls.Controls and Garvanex.Controls.UserControls, and the style enums stay in Garvanex.Controls.Helpers. So I only swap the class-name prefix and keep the fully qualified paths the designer already writes. DetailedLabel in Garvanex.Controls.BaseUserControls was never prefixed, and the DevExpress ShowFocusRectangle setting is not part of the rename, so I leave both alone. The misspelled UiStyleConrtollerStyle property keeps its spelling. The rename touches only the prefix of the properties object, and fixing the typo would break every other caller.

I could add a using directive and shorten the type names. Another option is type aliases in the library that keep the old names alive. I reject both. This is a designer file, and the designer regenerates fully qualified names, so hand-shortening would be undone on the next save. Aliases would leave two names for the same thing and hide incomplete migration elsewhere. A direct textual rename matches what the other views in the Shell project are getting for the same reason: the rule properties view, the recording schedule detail view and the multiple-devices device parameters page.

Field names are the trap. Fields like garvanexLine1 and garvanexTableLayoutPanel1 through garvanexTableLayoutPanel4 carry the old prefix in lowercase. The resources file keys ApplyResources calls on their Name strings, and the code-behind may reference the fields too. Renaming them would break the .resx lookups and any code-behind references, so they stay as they are even though they now look inconsistent. The same applies to every string passed to ApplyResources and to resources.GetObject, such as the AutoHeight keys on the check edits. Those keys must not change. The SuspendLayout calls, the Controls.Add ordering and the header's IsFormHeader and TabStop settings remain the same.

Beyond this file, the EventsActionsWizardView code-behind probably refers to some of these controls or to GarvanexControlProperties. I still need to look there, and in the .resx, for any type-qualified entries that embed the old class names. Any remaining Garvanex-prefixed control type anywhere in the Shell project will surface as a compile error. One other file's using line moves from Garvanex.Resources to Csc.Resources, so a search for Garvanex.Resources across the Shell project is worth doing too.

Verification is mostly the build. The project must compile against the renamed library with no leftover references to the old type or property names. Beyond that, a test or manual check should pin down the visible result. Opening the wizard should show the same header mode, the same button and check-edit styles, and the same LinkButton look on _runConfigurator. It should also confirm that resources still apply, meaning the text and layout from the .resx come through unchanged. The designer should still open the view without errors.